Two release paths each carry their own copy of the logic that restores a package's release number and release date when the release fails after incrementing them. The copies can drift apart, and a fix made in one can be missed in the other. Keep one shared version of that behavior.

In this method I look up the pacote row with First() and build the restauraPacote action inline. It records whether the row is Unchanged and the previous liberacao and data_liberacao values. On failure it calls RejectChanges on an unchanged row and writes the saved values back on a row that already had edits. The release method in the other file contains the same block, line for line. The rule that a row already modified must not be rejected, because that would drop unrelated pending edits, is subtle. It should live in exactly one place.

I'm putting it in a public static helper, GuardaLiberacao, beside the other release code. Both callers then just assign its result. The snapshot still has to be taken before the increment, so the call stays where the inline block was. A test should cover both branches. An unchanged row must end up Unchanged with its original values after restore. A modified row must get back its prior liberacao and data_liberacao and keep its other pending edits.